Several command handlers use placeholder local names like `temp`. In the date-format setter, it holds the chosen date pattern. In the pressure-medium getter, it holds the medium read from the system. These names say nothing about what the variables hold, which makes the handlers harder to read and review. Rename these locals to describe their contents. The behaviour and the command responses must stay exactly the same.

In SetSystemDateFormat, a string called `temp` receives one of three patterns: "yyyy/MM/dd", "MM/dd/yyyy" or "dd/MM/yyyy". Which one depends on whether the single parameter is "1", "2" or "3". Any other value returns BadParameters. The string is then assigned to `format.DateFormat` before SetDateTimeFormat is called. I'll call it `dateFormat`, which matches the property it feeds. In GetPressureMedium, `temp` holds the result of SystemAPI.GetPressureMedium() and is then turned into a string for the response. `medium` says that directly.

This is purely a rename. The parameter checks, the pattern strings, the early return on a bad parameter, the length check on the parameters and the response construction all stay untouched, so no edge case shifts. The same kind of cleanup belongs in the other command and comm files with vague locals such as `datas1`, `recvv` or `ghgm`. I should compile after each rename so I catch any use I missed. A test can pin this down by sending each date-format parameter, plus an invalid one, and comparing the responses and the stored DateFormat against the current behaviour. Another check is that the pressure-medium reply string is unchanged.